Picking a channel colour and then cancelling the colour dialog currently wipes out the channel's colour: the channel turns black, as though black had been chosen. This happens for all three channel colour buttons. Cancel should leave the existing channel colour and the button's background exactly as they were. Only a confirmed choice should change them, so users can back out of the picker without losing their setting.

Right now each of chan0Color_Click, chan1Color_Click and chan2Color_Click creates a fresh ColorDialog and ignores what ShowDialog returns. It then copies colorDialog.Color into color[n] and into the button's BackColor. The dialog is new each time and its Color was never set, so a cancel leaves it at its default of black, and that black replaces the real channel colour. The fix is to check the result and return early unless it is DialogResult.OK. Another option is to seed colorDialog.Color with color[n] before showing it, so a cancel writes back the same value. That hides the problem but still treats Cancel as an assignment. The early return states the intent directly.

All three handlers need the same guard, and the summary comment above them needs updating. It still says the dialog is recreated each time, so custom colours are not kept; that stays true and I'm leaving it alone. A test should open each button's dialog, cancel it, and check that both color[n] and the BackColor are unchanged. It should also check that OK still applies the chosen colour.